The takedown tests leave two behaviours unchecked. When a knocked-out resident wakes up and runs home, nothing verifies that its capsule collider is switched back on. When thrown meat feeds a dog, only one nearby dog is checked. A second dog far from the throw should also react to the meat, and every dog should stop eating once the meat is gone. Regressions in either behaviour would currently go unnoticed.

The sleeping-resident test already confirms that bob wakes, gets an Escape_Home, has a peace_amount in range, screams and triggers a police chase. It never checks bob's CapsuleCollider, which is probably disabled while he lies asleep. A resident that wakes with the collider still off would walk through the world, and the test would still pass. So right after feel_asleep turns false, I assert that the collider is enabled. The dog test builds only Rex at (3,1,3). It checks that eat_meat turns on, that Dog_Eat plays, and that eat_meat clears once the thrown object is destroyed.

I add a second dog, Max, at (-14,1,4), set up the same way with isDog and layer 9. Once Rex is eating, I assert that Max also has eat_meat. That pins down that the meat reaches dogs across the yard, not only the closest one. The final check now covers both dogs in a single combined assertion, so the reset applies to every dog that reacted. I also step one frame after thrown becomes null before checking. The clearing of eat_meat probably happens on the frame after the meat disappears, and a same-frame check could be flaky when two dogs are updated. No production code changes, so these assertions document the current behaviour.